The STEP reader's entity classes are hard to follow. The per-entity method that parses the record text and then resolves references to other entities has a meaningless name. Each class also refers to its three parse stages by different, unrelated state names, and some helpers on the cartesian point type have cryptic names. I want these names to say what they do, consistently across all entity types, with no change in parsing behaviour.

Every Element2 subclass, such as AxisPlacement, EntityLoop, ReferenceList2, EntityReferenceStep and LinkedReferenceElement, overrides a method whose name, __nb464eeaca81469f30bbeacf5, says nothing. Each constructor that takes the element dictionary calls it. It runs a three-step state machine on Kind. In the first step it parses the raw Text into ids. In the second it looks those ids up with Element2.Find and advances once they resolve. In the third it just sets Visited. The trouble is that each class spells these states with different ParseState2 members: nc/n_d/f, FirstDataLine/RequestNextEntity/Completed, EntitiesSection_BoundaryPath/Entities_EdgesList/Item_NumberOfCurveSegments, or ST_FREE/ST_OBJECT/ST_READY. A reader can't tell that they are the same three stages.

I'll rename the method to Reset on the base class and in every override and constructor call. I'll use a single trio, Unparsed, Parsed and Resolved, everywhere. This is better than keeping per-class aliases because the behaviour really is shared. In AxisPlacement I'll also give the point helpers readable names: pta becomes GetPoint and CartesianPointData.ptc becomes Write.

The subtle edge case is ReferenceList2. It advances with Kind++ rather than naming the target, so Parsed must sit directly after Unparsed in the enum. The mixed names likely aliased the same numeric values, so the new members need to keep those values. Every other override and every caller of pta and ptc in the files not listed here also has to move over. A test should parse a small file in which an axis placement or loop refers forward to a later entity. It should check that repeated Reset calls move each record from Unparsed to Parsed to Resolved, with Visited true only at the end.